Several shared enums are getting cleaner member names: the roof drawing style in DrawingProps and the integer entry in SktTypeOfData are being renamed, along with other enums used across the Sketch.Busi classes. The reference-point class still uses the old names, so it will stop building once the rename lands. It also imports a namespace it does not seem to use. Update this class to the new names so it builds again. Roof and under-stairs drawing, and the schema that describes the flags attribute, must behave exactly as they do now.

This class picks a drawing property in two places. In the main display path it uses the outline style when displayFlags is SelectiveViewMode.OUTLINE and the roof style otherwise. For under-stairs reference points it uses the roof style when DF_SHOWUNDERSTAIRS is on and the reference-line style when it is off. Its Write method also carries a SktSketchSchemaSimpleType attribute that marks ATTR_SKT_FN_FLAGS as integer data backed by RefPoint.RefPtFlags. The roof style and the integer type are the enum members being renamed, to DrawingProps.ROOF and SktTypeOfData.type_integer. So these three references have to move to the new names, or the class will not compile.

This is a rename only, with no change in meaning. I am not adding aliases in the enums. The other classes in this sweep, such as Roof2 and the deck railing code, switch their call sites straight to the new names, and this class should do the same so both spellings don't live on together. DP_OUTLINE and DP_REFLINE keep their prefixed names in this class, so I am leaving those alone. The import of Sketch.Data.ItemDef looks unused here, so I am dropping it. I still need to confirm that nothing in the rest of this partial class needs a type from that namespace.

Checking this comes down to a clean build, plus two confirmations. First, drawing should be unchanged: the roof style in normal view and the roof style for under-stairs points with the flag on. Second, the schema generated for ATTR_SKT_FN_FLAGS should still report integer data with the same enum name. Write itself is untouched, so stored files should not change.